The wrapper tests, and some tests in other projects, carry bookkeeping codes in their names and comments: "C1_" through "C16_" prefixes on test methods and "C1:", "B2:"-style tags at the start of comments. These codes say nothing to a reader, show up in every test runner listing, and drift out of sync as tests are added or reordered. The tests should be named and commented only by what they check, so that a failing test explains itself. No test behaviour should change, only the names and comments.

The wrapper test class holds sixteen xUnit [Fact] methods, each with a "Cn_" prefix on its name and a matching "// Cn:" tag at the start of its comment. The text after the prefix already describes the test well: ReadsValidatesAndExportsAFileWithoutDescriptions, EditsTheTree, UndoesAndRedoesEdits, and so on. The base ConfigTests class uses the same kind of tag in its comments ("B2:", "B3:"), though its method names such as ShippedBaseConfigAndConfigSystem and LocalizedTexts carry no prefix.

The codes look like numbering from some outside list, for example a checklist of areas to cover. Read in isolation they mean nothing. They also make names harder to scan in test output. Worse, "B2" appears on two different tests in ConfigTests, so the numbers were never reliable identifiers in the first place.

I want to drop the prefix and the comment tag and keep everything after them unchanged. Another option would be to rewrite the names completely or sort the tests into nested classes by area. That is more churn than the problem needs, because the descriptive parts are already good. I also considered keeping the codes as xUnit traits, but nothing in the tests seems to filter on them, so it is simplest to remove them. The comments stay as short summaries: "the XmlHelper.LoadFile path: Read, Validate, Valid, export.", "undo and redo over several edit kinds.", and so on. Only the tag goes.

The main risk is a name clash. After stripping, every method name in the class has to be unique, and they are, since the suffixes all differ. A second risk is anything outside the test class that refers to a test by its full name: a CI filter, a playlist, or a script using --filter with a name like C5_GetsAndSetsTypedValues. That still needs a check across the repository and build configuration. Some comments now begin with a lowercase word, such as "the XmlHelper.SaveFile path" or "errors raised by the engine". That reads fine as a fragment, and capitalising them is not needed for this task.

Other test files that use the same tagging style should be cleaned in the same pass so the convention stays consistent. The base ConfigTests is one of them. Any other project tests with "Bn:" or "Cn:" tags should be checked and treated the same way. Inside ConfigTests only the comments change, because its method names are already clean.

No new tests are needed. What has to hold is that the suite discovers the same number of tests as before and that they all still pass with the same bodies. A quick search for a "C" or "B" followed by digits and a colon or underscore in test sources will confirm that nothing was missed. The Fixture usage, the Machine constant and all assertions stay as they are.